The heat generation unit for space heating still relies on the old P5HeatingDHW model: the old name field, the old way of linking to its parent building, and the old usage flag. Now that heating and DHW share one generation-unit model, it should build against that model. Callers that still use the older names for decentral and electric heat generation should keep working with the same numbers.

Right now the internal constructor of P5HeatGenerationUnit sets m_strObjectName, calls SetReferencesToParentBuilding and sets enUsage to Heating, and the file still imports DIN18599DataModel.P5HeatingDHW. The shared P58GenerationUnit base, documented as the base of both the heating and DHW units, keeps the role in m_enUnitType, exposed as enUnitType. The generators already use m_strName and m_Building, and the boiler now calls SetBuilding. So the constructor should set m_strName, store the building in m_Building, and set enUnitType to P58Enums.HeatingDHW.Heating. After that the P5HeatingDHW import can go. I assign the building directly rather than through a helper, because at construction the unit has no components to pass it on to. Whether a later call, such as after deserialization, still needs to push the building down to its generators is worth a check.

Generation types now come from P58Enums.HgHeatGenerationType, but old code and COM clients know the values by the older names. I add a small COM-visible short enum nested in the unit. Its DecentralHeatingDevice and ElectricHeating take their values from HgHeatGenerationType.DecentralFuelSystem and ElectricHeating, so the numbers cannot drift. A test should check that a new unit reports Heating as its unit type and carries the given name and building, and that both old names cast to the same short values as their HgHeatGenerationType counterparts.